The login helper has several reliability bugs. Asking for the network context text for a given login context ignores the value passed in. HTTP responses from the form-cookie fetch, the login post and the status-code check are never closed, which can leak connections. If the login post throws, the HTTPS certificate callback is left overridden. Environment header lines keep a trailing carriage return when the input uses CRLF. An empty internal vpid crashes contractor detection. Each of these should behave correctly, so repeated logins stay stable and the results can be trusted.

GetNetworkContextString takes a LoginContext parameter called context, but it compares the instance property Context instead. So whatever the caller passes, the answer reflects the object's current state, and asking about any other context gives the wrong string. The fix is simply to compare the parameter. The Resource.CONTEXT_UNKNOWN default for unmatched values stays as it is.

Several methods get an HttpWebResponse and never close it. The form-cookie fetch reads the ObFormLoginCookie from response.Headers and returns. The status-code helper returns response.StatusCode and drops the response. Unclosed responses hold their connection until finalization, which can exhaust the per-host connection limit and make later requests hang. In both methods I wrap the response in a using block around the existing return. The null check comes before the using, and the fallback to Get_HardCoded_ObFormLoginCookie and the HttpStatusCode.Unused return are unchanged.

The login method is the most involved. It calls internetUtil.SetHttpsCallback(null) and relies on RestoreHttpsCallback at the end of the try. Any exception skips the restore, including one from GetObFormLoginCookie or PostHttpData. The catch only sets successfulConnect to false, so the process keeps the overridden callback. The posted response is also never closed. I considered putting the restore inside the catch, but a finally covers every exit path. I track whether the callback was set in a flag that is set right after SetHttpsCallback and cleared right after the normal RestoreHttpsCallback, so the success path does not restore twice. I hoist the response variable out of the try so the finally can close it. The finally calls InternetUtil.Instance.RestoreHttpsCallback(). That is probably the same object as the internetUtil field, but I should confirm it, because restoring on a different instance would be a quiet bug. If the response is already closed somewhere inside the try, calling Close again should be harmless, but that part of the body still needs a look.

The environment parsing splits envResult on '\n' only. With CRLF input every value keeps a trailing '\r', which ends up in header values and may break the HTTP_ key matching at line ends. Splitting on both '\r' and '\n' fixes this. CRLF then produces empty entries between the two characters. The key pattern already requires HTTP_ followed by capitals or underscores, so empty strings should be filtered out, though I want to check that the loop body tolerates them rather than indexing into them.

For internal users, vpid.Substring(0, 1) throws ArgumentOutOfRangeException when vpid is empty. StartsWith("9", StringComparison.Ordinal) returns false instead, so an empty vpid is not treated as a contractor. A null vpid still throws, so this does not add null handling, and I should not describe it that way.

Tests should cover these cases. GetNetworkContextString should return the internal and external strings based on the argument even when the Context property differs. Login should restore the HTTPS callback exactly once when the post or the cookie fetch throws, and also once on success. Responses should be disposed, which can be checked with a fake InternetUtil if one exists. CRLF environment input should give values with no '\r'. An internal user with an empty vpid should not throw.